Nine-patch sprites no longer build or load from layout XML. The base sprite now builds itself from a parsed package rather than straight from an XML node, and the nine-patch's XML constructor was never moved over. Its 2D-to-3D vector conversions also use a form that the vector type no longer accepts. Nine-patch sprites should load from the same layout XML as before. Their pieces should be placed, scaled and UV-mapped exactly as they are today, so existing layouts using them keep working unchanged.

The `NinePatchSprite(XElement node)` constructor passes the raw node to `base(node)`. It then sets `ScaleLocked` and walks `node.Descendants()` for its own patch settings. Other callers, such as the reel symbol definition, now build a sprite through `Sprite.XMLToParsedPackage(childNode)`, so the base no longer takes an XElement. The fix is to hand the base `Sprite.XMLToParsedPackage(node)` and leave the descendant loop reading the original node. The nine-patch-specific elements still need the XML. I could have given the nine-patch its own package parser, as the new `TextButton` does. But nothing else builds a nine-patch from a package yet, so converting at the base call is the smaller step. I still need to check that `XMLToParsedPackage` ignores unknown child elements and does not throw on the nine-patch's extra nodes.

Several spots lift a `Vector2` into a `Vector3` by passing the 2D value plus an explicit zero: the scale origin setter, `CreatePoly`'s offset and scale origin, and the top-left anchor position in the draw update. The text printer does the same. That two-argument form probably does not compile against the vector type in use, so I switch to the single-argument `Vector3(Vector2)` constructor. I should confirm that overload leaves Z at zero. If it does, positions, scale origins and depth stay the same.

A test should load a nine-patch from layout XML and check four things. Its top-left should match the container anchor. Each part's polygon should keep its offset, size and UVs. `ScaleOrigin` should read back the same Xy it was given. All generated vertices should have Z equal to zero.